The PrimalForge tests cannot see what the scene actually shows. The host writes to a null writer, so a command like "text PrimalForgeController" produces nothing to check. We want the tests to capture host output. The test that selects a primal core should then assert that no enchant text is displayed.

Right now PrimalForgeTests builds its Host with TextWriter.Null in a field initializer. Anything the host prints, such as the result of a "text" command, is thrown away. The existing assertions can only check component state, such as forge.selectedPrimalCoreRef, enchantRoot.activeSelf and disenchantButton.activeSelf. They cannot check the rendered text. I want a StringWriter field that the host writes into, so a test can read what was printed. The host has to be constructed in the constructor and passed that writer. Keeping the initializer would not work, because a field initializer cannot reference the instance field output. Building it in the constructor is therefore necessary, and the sibling editor test gets the same check.

Output piles up over the whole test, so I clear the StringBuilder just before the command I care about. Otherwise earlier clicks could leak text into the assertion. In the primal core selection test, after the existing checks, I run "text PrimalForgeController" and assert that the output does not contain "enchant". That pins down that the hidden enchant UI does not leak into the visible text. The check is a substring match, so any visible text containing "enchant" would fail it. I should probably confirm the current controller never shows such text.